The event meta classes for the Bolt events (PlaneCrashIndex_Meta, RaftGrab_Meta, PickupApproved_Meta, SetTrappedEnemy_Meta and the rest) look up their native methods by metadata token. They currently pass those tokens as unsigned literals. That probably no longer matches the token parameter of IL2CPP.GetIl2CppMethodByToken, so these classes fail to build or pick the wrong overload. Every meta class should hand over its tokens in the form the lookup expects. Each method pointer must still resolve to the same native method as before, so that creating and dispatching these events keeps working.

Each of these classes has a static initializer. It first finds the native class in bolt.user.dll, then reads the Instance field handle by name. After that it fills eight method pointers: the constructor, the three IFactory getters (TypeId, TypeKey, TypeObject), InitObject, InitMeta, Create and the IEventFactory Dispatch. Each one comes from IL2CPP.GetIl2CppMethodByToken with a consecutive token literal. In PlaneCrashIndex_Meta these run from 100666501u to 100666508u. All of them carry an unsigned suffix. SetTrappedEnemy_Meta writes the same thing with a capital U.

The need comes from the token parameter of GetIl2CppMethodByToken. As I read it, the parameter is probably a signed int now, and a uint argument has no implicit conversion to int in C#. That means every call breaks at compile time. If both signatures still exist, the call lands on a different one. I want to check the current declaration of that helper before editing, so I know which of those two cases I am in. Either way, the literals themselves are what has to change.

I will drop the suffix and leave the digits exactly as they are. The numeric value of each token stays identical, so the mapping from pointer field to native method does not move. I prefer this to two other options the code suggests. The first is wrapping each argument in an (int) cast. That adds noise to dozens of nearly identical lines and hides the fact that the value simply fits. The second is keeping the uint form and adding a compatibility overload on the IL2CPP side. That widens an API only to protect a literal style, and it leaves two ways to call the same lookup.

The main edge case is range. A plain integer literal is typed int only if it fits. The tokens here are around one hundred million, far below int.MaxValue, so each one becomes an int with the same value and there is no silent change of sign. I still need to scan the tokens in the other meta files and confirm none is large enough to turn into a uint or long literal once the suffix is gone. The field lookup by name and the class lookup stay as they are. So does the comment in PlaneCrashIndex_Meta about the InitObject pointer not being used by any member in that file. I am changing only the literal form, not which methods get resolved.

The same edit has to happen in every Event_Meta subclass that resolves methods this way. That covers RaftGrab_Meta, PickupApproved_Meta and SetTrappedEnemy_Meta, plus the remaining event metas in the assembly. I will search the project for GetIl2CppMethodByToken calls that still use a u or U suffix. That way no file is left with a mismatched argument, and the spelling of the suffix does not cause one to be missed. Any other callers of that helper outside the event metas probably need the same treatment and are worth a look.

A test should run each meta class's static initialization against the matching bolt.user.dll. It should then assert that all eight method pointers and the Instance field pointer are non-zero. Ideally it also checks that each pointer names the expected method, for example that the Dispatch token resolves to Dispatch and not to a neighbouring token. A round trip also matters: create an event through the factory's Create and send it through Dispatch. That shows the resolved pointers are still usable and not merely present.